The prod04 download first empties the prod04 table and then inserts the fetched rows one at a time. If any insert fails partway, the table ends up empty or only partly filled, yet the method still reports a row count. A failed download should leave the existing data untouched and report failure.

Today, prod04.Download opens a connection and fetches the remote data. It sets r to the count of the JArray, runs "DELETE from prod04", then loops through the rows with ExecuteNonQuery. Every statement autocommits. If an exception hits midway, the delete and any earlier inserts are already permanent. The catch block only logs, so r still holds the JArray count and the caller sees what looks like success.

I'll begin a transaction on the connection just before the delete, assign it to mycmd, and commit after the loop. Because the delete and all inserts reuse that one command, setting mycmd.Transaction once covers all of them. In the catch block I reset r to -1 and roll back, but only if tran is not null and tran.Connection is not null. A failure before BeginTransaction leaves tran null, and a transaction that has already completed has no connection. A test should force an insert to fail and check two things: the prior rows in prod04 are still there, and the return value is -1.